Collision damage is hard-coded as 75 in several places across the truck and physical-object collision handlers. That covers direct hits, impulse-scaled hits and the weaker impulse-scaled case. Tuning damage means hunting down every literal, and it is easy to miss one and end up with inconsistent damage. Base collision damage should come from one shared, tunable value.

Today every collision path in this file uses the literal 75. A direct hit calls OnHealthChange with -75.0f, passing the used bonus and skill when ExpanderSkill, DashSkill, ShellBonus or GrowBonus is active and null otherwise. Non-player impacts compute -75.0f * force / 200.0f, so per the comment an impulse of 200 deals 75. The other branch uses -75.0f * force / 400.0f. A sibling handler in another class repeats the same numbers. No single constant controls them, so any balance change has to touch each literal by hand.

I'm replacing each literal with LevelManager.defaultDamage and keeping the divisors (200 and 400) and the sign exactly as they are. That way the ratios between direct, impulse-scaled and halved-impulse damage stay the same and only the base moves. I'm not considering per-class constants, because the point is one value for both handlers. The comments that say "200 deals 75" are only true while defaultDamage stays 75, so they probably need rewording. A test should confirm that with defaultDamage at 75, a direct hit still deals 75, an impulse of 200 deals 75, and an impulse of 400 in the /400 path deals 75. Changing defaultDamage should scale all three proportionally.